The customer solution review page no longer builds. It still uses the old name for the informal arrangement solution, and the ReviveSuggestion enum now calls that solution InformalAgreement. The total debtor payments under an informal arrangement should be computed the same way as before, against the renamed solution.

TotalDebtorPaymentsIA multiplies PaymentIA by FormData.GetAgreementNoPayments for the informal arrangement solution. It caps the result at UnsecuredAmountOwingWithShortfall, so the debtor never pays more than the unsecured debts plus shortfall. The enum member it passes, ReviveSuggestion.InformalArrangement, has been renamed to InformalAgreement, in line with DAP becoming DebtAgreement and Pause becoming STHA elsewhere. The reference here no longer resolves. The fix is to pass ReviveSuggestion.InformalAgreement and leave the cap and the multiplication as they are. I don't want a lookup by string or an integer cast, because keeping the typed member lets the compiler catch the next rename.

Other parts of this page may still use old ReviveSuggestion names. I should search the class for any that remain. A test should check that, for the informal solution, the total equals payment times number of payments when that product is below the owing amount. It should also check that the total is capped at UnsecuredAmountOwingWithShortfall when the product exceeds it.